The outgoing-data parameter of the send methods in the socket helpers is named ReceiveData, and its XML doc says the same. Callers reading signatures or IntelliSense see "receive" on a method that sends. It should be named for what it carries, with no change in behavior.

UdpSend takes the outgoing buffer as ReceiveData. It checks that the buffer is non-null and passes it and its length to _sockUdp.SendTo with the target endPoint. The TCP helpers use the same misleading name: TcpSendTo with a synchronous Send, and TcpSend with BeginSend and SendCallback. The name is probably copied from a receive routine. Nothing is broken at runtime, but the name invites misuse and confusing reviews. I'll rename the parameter to SendData everywhere and update each <param name> tag to match, because a stale tag produces documentation warnings.

A parameter rename does not change the call signature for positional callers. Any caller that uses a named argument such as ReceiveData: still needs a look, because it would stop compiling. The null check in UdpSend and the length passed to SendTo remain as they are. There is no logic to test beyond the build succeeding. A quick check that UdpSend still sends a buffer and ignores null would confirm that nothing shifted.